CT-e cancellation and correction events are rejected or crash. The event ID always carries sequence 000 even though the sequence starts at 1. A signing failure is judged from the wrong object. When the national web service cannot be reached, the error text is parsed as XML and throws. On a "Duplicidade de CT-e" rejection, extracting the protocol number from the message can throw or return garbage. Certificate lookup also uses a store name that may not resolve outside Windows. These flows should work reliably, and connection failures should reach the user as readable messages.

Several paths in this class share one thread: they talk to SEFAZ and trust whatever comes back. The two event callers, cancellation with "110111" and the one with "110110", both call `evento` with a sequence of 0. Inside `evento`, the Id is built as "ID" + tpEvento + key + `(0).ToString().PadLeft(3, '0')`, so the parameter is ignored and every event gets "000". The event sequence starts at 1, and the Id has to agree with the sequence number sent in the event body. I will pass 1 from both callers and build the Id from `nSeqEvento`. That way the value has one source instead of a literal that can drift. I still need to check that the sequence element written further down in `evento` uses the same parameter.

After signing, the code checks `oDadosNfe.vResultado` and `oDadosNfe.vResultadoString`. Elsewhere in these flows the working object is `nf_e` (for example `nf_e.codigo_municipio`). So the signing outcome should probably be read from `nf_e`, otherwise a real signing error is never reported. I should confirm that `assinar_xml` actually sets `vResultado` on that instance before relying on it.

`ConectaWebServiceNacional` appears to return either the SOAP response or a plain error text. Today the result goes straight into an `XmlTextReader` and `DataSet.ReadXml`, so any connection error turns into an XML parse exception that hides the real reason. A cheap discriminator is whether the trimmed response starts with "<". In the query method I will return that text to the caller unchanged. In cancellation, which returns nothing, I will show it in a `MessageBox` with the same "Atenção!" style and stop. I prefer this to wrapping the parse in try/catch, because the connection message itself is what the user needs. A caught parse exception would only say the XML was malformed.

The duplicity branch strips the prefix from `xMotivo`, then finds '[' and ']' and calls `Substring(indexI, indexF)`. The second argument of `Substring` is a length, not an end index, so whenever '[' is not at position 0 this reads past the bracket or throws `ArgumentOutOfRangeException`. The length has to be `indexF - indexI`. The following `Replace` calls then drop the brackets and "nProt:" and leave the protocol number. If either bracket is missing, an index is -1 and `Substring` would still fail. That deserves a separate look rather than silent handling here.

The certificate store is opened as "MY" in both `localiza_certificado` and the later lookup. Windows ignores case, but the canonical name is "My". Since the related folder paths are moving to forward slashes, probably to run off Windows, I will use "My" in both places so the lookup does not depend on case-insensitive store names.

Tests should pin down several cases. The Id for a cancellation must be "ID110111" + key + "001". A motivo like "... Duplicidade de CT-e [nProt:123456789012345]" with text before the bracket must yield exactly the digits. A non-XML connection result must come back from the query method unchanged and must not throw from `ReadXml`. A forced signing failure in `nf_e` must produce the "Problemas ao assinar XML" message.